Nothing in the test suite checks how a user adds a GOOSE control block to an IEC 61850 subscriber from the station's GOOSE tab. In that flow, the block's dataset is filled from a binary input row picked in the dataset dialog. Because nothing covers it, a regression could slip through unnoticed: a wrongly composed block name or dataset reference, the picked row tag getting lost, or the tab's grid not showing the new block. I want a form-level test that drives this whole flow the way a signed-in user would and checks the saved block and the grid.

The form tests already have a working pattern. `Run` wraps each scenario, and `AddStation` creates a converter and a station. `SetCell` fills the parameter grid of a dialog, and `Click` invokes a named handler. `Tab<T>` finds a tab control inside a station form. `Answer<T>` arms a timer that acts on a modal dialog once it opens, and `Field` reaches private controls. The GOOSE subscriber path can be built entirely from these helpers, so I don't need new test infrastructure beyond one small piece.

That piece is sign-in. For an IEC 61850 server channel, the SCL cell in the station form probably depends on the signed-in user's rights. Without a current user, building the form may fail or behave differently from the real program, which signs in at startup. I'll add a `SignIn` helper that logs in as Admin through `ApplicationData.usrMgmtController.userLogIn`. It only does this when `ApplicationData.currentUser` is null, so later tests in the same process don't log in again.

The scenario runs as follows. It creates a SYNC3000S16R2 converter with an "IEC61850_Server" master station and adds the profile child. It opens the profile and mapping form, then uses `fclsAddRow` to add one Binary Input row tagged BrkPos, with quality and time disabled. That row is what the dataset dialog should offer later. Next it opens the station form, finds `tabPublisherOrSubscriberGCB`, and clicks its add button.

The add click leads to nested modal dialogs, and the timing needs care. The answer for `fclsIEC61850SubscriberGCB` itself arms a second answer for `fclsDataSet` before it clicks the edit-dataset button. That inner handler selects "Binary Input" in the data type combo, selects the first item in the tag list, adds it, and confirms. Each timer is stopped once the click that opened its dialog returns, so no stray timer fires into a later dialog. The outer handler then fills in the logical device, control block name, MAC, AppID, config revision and dataset name, and saves. Some of these controls are public and some are private, and I'll reach each one the way its visibility allows.

The test reads three values, two from the station's GCB child and one from the tab. The first is the GCB's `GCB_NAME` and `DAT_SET` parameters joined with a space. The second is its `DatasetTags` joined with commas. The third is the row count of the tab's `dgvGCB`. If no GCB is created, the result reads "none" instead of throwing, so a failure shows what went wrong. Afterwards the form is disposed and the converter deleted, so later tests start from a clean configuration.

The assertion should fix the composed reference format "IED1LD0/LLN0$GO$gcb01" and the dataset reference "LLN0$Trips". It should also check that the dataset tags are exactly "BrkPos", meaning only the row picked in the dialog. Finally, the grid should show one row. Together these show the dialog's choices reaching both the model and the tab.